The playback log status input type puts resolvers on its fields. Input types are only deserialized, so these resolvers do nothing, and the library version being moved to probably rejects them when it builds the schema. One of them, for "finishedAt", even reads StartedAt. The input should be a plain declaration that fills each property from the field with the same name.

The input type declares currentStatus, startedAt, finishedAt, stages and alerts by explicit camelCase name, each with a Resolve reading from x.Source. On an input object nothing runs these resolvers. Values are bound from the argument by field name. The "finishedAt" resolver points at StartedAt, as its own comment notes, which shows the resolvers are misleading rather than useful. Other input types, like the test result input's dataJson, and some output types carry the same pattern. In the version being adopted these probably make schema initialization fail, so I am removing the resolvers from the input types instead of fixing the one wrong lambda.

I keep the explicit names. Binding then depends on "currentStatus", "startedAt", "finishedAt", "stages" and "alerts" matching the property names apart from case, so that needs a quick look. The enum-typed field may now bind to a different CLR type than the domain flag. The mutation handler probably needs casts to PlaybackLogStatusFlag. A test should check that the schema builds, and that a status update sending only finishedAt sets FinishedAt and leaves StartedAt unchanged.